The event handlers in this GUI library carry redundant casts: the event argument is boxed to object before an `as` conversion, and the result of a hex string-to-int conversion is cast to int again. The noise obscures intent and trips analyzers. The casts should go, with no change in behavior.

In the Enter-key filter, `e` is first cast to object and then run through `as KeyPressEventArgs`. The `as` operator already returns null for any argument type that is not a KeyPressEventArgs. The object cast therefore does nothing: key presses other than Enter are still ignored, and events with other argument types still pass through the null check. In the hex text box handler, `Convert.ToInt32(tb.Text, 16)` already returns an int, so wrapping it in `(int)` is a no-op. I am removing both casts and leaving the surrounding logic untouched, including the catch filter for FormatException, OverflowException and ArgumentOutOfRangeException.

Neither edit changes semantics, so existing behavior is the thing to pin down. Enter should still apply a change and other keys should be ignored. Hex input should parse with or without the "0x" prefix, and malformed or overflowing text should still fall into the catch. Other files probably get the same cast cleanup, and those still need a look.